The tournament repository carries some local names that mislead readers. In the method that queues the next match, the list of eligible matches is called `participants`, so the sort and the returned `participants[0]` read as if a player were being picked. In the second-stage generation after the group stage, the group-stage matches are bound to a terse `gm` and then copied into a redundant `grMatches` list for no reason. I want these names to describe what they hold, and the pointless copy gone, with no change in behaviour. This is part of a wider naming cleanup across the repositories.

The next-match method queries `context.TournamentMatches` for scheduled matches where both participants are known and neither is currently playing. It stores the result in a variable named `participants`, sorts it with `TableQueuePlanner.Compare` using the fairness context, and returns the first element. Every element is a match, not a participant. So the null check on an empty list, the sort and the indexing all read wrongly. I'll rename the variable to `eligibleMatches`, which fits the existing comment that defines "Eligible" right above the query. The query, the `AsNoTracking` call, the empty-list early return and the comparer delegation stay as they are.

In the group-to-second-stage block, the pattern match binds the group-round matches to `gm`. That binding is already a `List`, because it comes from `.ToList()` with a `{ Count: > 0 }` check. Spreading it into a new `grMatches` list before passing it to `SecondStageBuilder.Build` creates a second identical list. I'll rename the binding to `groupMatches`, use it in the `All(...)` completion check, and pass it straight to `Build`. I could keep a copy in case `Build` mutates its argument, but nothing else here reads `groupMatches` after the call. Even so, I still need to look at `Build` to make sure it only reads the list and does not rely on owning a fresh one.

The other repositories and interfaces in this cleanup rename parameters so they say what kind of id they take: `telegramChatId`, `playerId` and `handId`. Those changes keep their own doc comments in step. My changes here are local, so no callers or signatures move.

Tests should show that behaviour is unchanged. The next-match method should return null when no scheduled match has both participants free. It should return the match the planner comparer ranks first. Second-stage matches should be generated only once every group match is Completed or Walkover and no non-group match exists yet.